When booking a vehicle in the Brandschutzerziehung view, the start and end date and time pickers are greyed out. Users are stuck with today from 00:01 to 23:59 and cannot book other days or time windows. They need to be able to set these values themselves.

The vehicle booking form in View_Brandschutzerziehung creates four pickers. startDate and endDate default to DateTime.Today in "dd.MM.yy" format. startTime defaults to 00:01 and endTime to 23:59, both in "HH:mm". All four are built with IsEnabled = false. Users therefore see the values but cannot change them, and every booking covers the whole of today. The cause is simply that disabled flag. Because the defaults are still useful as a starting point, I only switch IsEnabled to true. I keep the initial values and formats as they are rather than clearing them or adding a separate "edit range" toggle.

Once users can edit the pickers, they can enter an end before the start. Whatever the save handler does with these values probably deserves a look to see whether it validates the range or combines date and time correctly. I should also check whether code later in the method sets IsEnabled again, perhaps tied to the search. A test should confirm that changed picker values reach the saved booking.